Realloc on a byte array cannot shrink it. If iNewCount is smaller than the source length and bToEnd is false, Array.Copy throws and the call fails. A shrinking realloc should instead return the leading bytes that still fit, truncating the rest.

Today Realloc allocates a new array of iNewCount bytes. When bToEnd is false it copies all iSrcCount source bytes to index 0. Growing works, but any iNewCount below the source length makes Array.Copy run past the destination and throw. The doc comment even says the copy happens "either way", with the same precondition on both paths. The left-aligned path has an obvious meaning for shrinking: keep the first iNewCount bytes. So I'll copy the smaller of iNewCount and iSrcCount. I'm leaving the bToEnd path alone. Right-aligned shrinking would need a decision about which bytes to drop, and its destination offset iNewCount - iSrcCount goes negative, so it still throws.

The comment needs to say the full-copy requirement now applies only to the bToEnd branch. The parallel Realloc overloads in sibling files get the same clamp and comment edit so they stay consistent. Tests should cover these cases. Shrinking {1,2,3,4} to 2 without bToEnd gives {1,2}. Growing still zero-pads on the right. Equal length is unchanged. A null source still yields a zeroed array. Shrinking with bToEnd still throws.